On a device whose locale uses a comma as the decimal separator, for example German, loading the game's config during login misreads the decimal values in the config XML. Pet stats such as physical attack are written with a dot, as in "1.5". On such a device they come out wrong, or the load fails outright. The config should parse the same way whatever the device locale, so that pet attributes match the data files on every device. The config-and-mining test should cover this case.

The config loader in HttpRequestModel reads gxs_pet_conf and fills each pet card's stats with plain float.Parse on the attribute strings. That covers physicalAttack, physicalDef, magicAttack, magicDef, hit, miss, crit and toughness. float.Parse uses the current culture. Under de-DE, "1.5" is not read as one and a half, because the comma is the decimal separator and the dot is a group separator. The XML data is always written with a dot, so the result depends on the phone's locale. I pass CultureInfo.InvariantCulture to each of these calls. I prefer that to changing CurrentCulture at startup, because a global change would affect formatting elsewhere in the UI. The int.Parse calls are left alone because they carry no decimal point. The add-attribute parsing further down, starting with add_maxHp, also uses float.Parse and gets the same treatment. Other float.Parse calls across the project probably need a look as well.

While in the consumables block I also fix a copy-paste slip. The attribute7 value is assigned to attribute6, which overwrites the real attribute6 and leaves attribute7 unset.

For the test, I rewrite the bundle's gxs_pet_conf.xml so that pet_physicalattack="1" becomes "1.5". That gives the data an actual fraction. I switch CultureInfo.CurrentCulture to de-DE around LoadConfigAndUI and the wait for login, then restore the saved culture before the assertions. The new assertion checks that dict_PetConfig[1].physicalAttack equals 1.5f. That pins down the locale-independent parse, since a culture-sensitive parse under de-DE would not yield 1.5. The existing item, level-exp and skill checks still run under the same setup.